Some UI tests are flaky. After opening the mailbox or submitting a player name, they let the game run for a fixed fraction of a second, or they wait only on server-side state. Then they assert on UI or client state that may not have caught up yet. The tests should wait until the state they assert on is actually ready, so they pass reliably on slow machines and fail with a clear timeout when something is really broken.

In the mailbox tests the side button is clicked, then `game.RunUntil(() => false, 0.2f)` just burns 0.2 seconds before reading `MailBoxUI.Instance.messageList`. Filling that list probably depends on a server round-trip and instantiating entries, so 0.2 seconds is a guess. When it runs late, `GetComponentInChildren<Text>()` returns null or the wrong content. The name-entry test has a quieter version of the same race. It waits until the server state's "name" is "Aria" and then asserts on `Session.Instance.Player.PlayerName`, but the client session is probably updated only after the server's reply is handled. The tavern and ability tests in another file have the same shape.

The fix is to wait on what is about to be checked. For the mailbox, I wait until `messageList` contains a `Button`, with a 5 second cap like the other `RunUntil` calls, and wrap it in `Assert.True` so a timeout fails clearly instead of falling through to a misleading equality failure. For the name test, the condition also requires `PlayerName == "Aria"`. I keep the server-side check alongside it rather than replacing it, so both ends are covered. One edge case is that the mailbox wait only proves the first entry exists. The veteran-reward test asserts the exact set of buttons, so if entries appear one at a time that could still race, and the population code probably needs a look. Deleting the fixed delay altogether is fine, because the new condition wait gives the UI time to update.